Several job test classes each repeat the same ceremony to simulate losing the server: save the server environment variable, point it at an unreachable address, run the checks, then restore it in a finally block. RunJobTests and DailyJobTests each keep their own private copy of it, and the rest write it out inline. I want one shared way to run a block "offline" that every test uses, so the tests stay short and consistent, and a fix to how offline is simulated only has to be made once.

In ServiceJobTests, the social test saves FOOTPATH_SERVER into a local `server` and wraps the three failing calls (GetTopPlayers, SendGift, GetGift) in a try/finally that sets it to a dead local address and restores it afterwards. Later, after switching to FacebookSocial, it reuses that same `server` variable in a second try/finally around the failing Login. RunJobTests already has a private static Offline helper that does exactly this, and DailyJobTests defines a local function for it. I'm moving that helper into JobKit as a public static Offline(Action). That way every job test class can call it the same way and the two private copies go away, without a base class or a new copy in each file.

When I replace both blocks with Offline calls, the local `server` goes away entirely. That works because the helper captures the current value itself each time it runs. Restoring happens in the helper's finally, so a failed assertion inside the lambda still puts the server back. The next statements then check that the same calls succeed once online again: SendGift succeeds, GetGift returns true, Login returns true. That is what proves the restore worked. MenuJobTests, LoginJobTests and RunJobTests get the same treatment. In ChooseName, the confirm click stays outside the Offline block so the name check happens before the drop.